The page-placement math in Spawner, and its copy in SpawnScreenShot, uses the unclear name offset2 for the shift that moves a page over by its index. There are also stray parentheses around a loop bound. These make the layout code harder to read. I want clearer naming with identical behavior.

In Spawner, newX is computed by adding up three terms. offset is minus screenWidth times pages, divided by two, and it puts the origin at the left edge. offset2 is screenWidth times pagesSpawnedIndex. centerX is half a screen. The name offset2 hides what that term means: it moves the page right by whole screen widths, according to its page number. Renaming it pageOffset makes the sum read as "left edge, plus this page's slot, plus half a screen". The arithmetic stays untouched. The cleanup loop also wraps goListOfObjects.Length in needless parentheses, and I drop them. The loop still runs i from 0 while i is less than Length, and it still skips null entries.

SpawnScreenShot, which derives from Spawner, repeats the same centering block with the same offset2 name. I rename it there too so the two places stay in step. Otherwise a later fix to one of them could easily miss the other. Pulling the formula into a shared helper would remove the duplication, but that is a bigger change than this cleanup needs. Behavior must not change. A layout check should confirm that, with screenWidth 1000 and 3 pages, page index 1 still lands at newX 0.